Copying or moving contact files into another folder from the presenter uses its own inline logic to pick a free file name. That duplicates the unique-name rule the contact synchronizer already applies. One rule should decide contact file names everywhere, so the two paths cannot drift apart.

Right now the presenter's copy/move loop lists the "*.contact" files in e.TargetPath and strips their extensions. It passes that list and the source name to SysHelper.GenerateUniqueName, then appends ".contact" itself. The synchronizer does the same: it lists files matching its FileExt, calls GenerateUniqueName, and appends FileExt. The extension and the listing are spelled out twice. I will split the tail of the synchronizer's name builder into a public static UniqueFileName(folder, name) that returns the full file name with extension. The presenter then just combines the target path with that result and no longer needs the Helper using.

I am not reusing the whole existing builder because it also replaces invalid characters and defaults an empty name to "Contact". The source name here is probably already a valid file name, but that is worth confirming. A test should copy a contact into a folder that already holds a file of the same name and check that the result gets the same suffixed name as the synchronizer would give.